The UI test scripts cannot reach anything but the first object when several share a path, such as cloned budget rows, menu items or recent-file entries. Tests therefore cover only single-row cases. Scripts need a way to address the second or third instance so that multi-row scenarios can be tested.

Today a script command like "click BudgetRow(Clone)/Remove" resolves the path to the first match. Every cloned row has the same name, so the Module4 test can only ever act on the first row. It just adds a line, removes the first row and types into the remaining row's Total, which never checks that editing or removing one row leaves the others alone. I want an index suffix on a path, as in "Item(Clone)#3", to pick the Nth match in hierarchy order. A bare path keeps meaning the first match, so existing scripts do not change.

The budget test then adds two lines, types into the second row's Total and removes the third row and then the first. Indices shift after each removal, so the order matters. Only the row typed into should survive: it shows Consumables at €150.00, with Staff and Travel gone, and the Total and Difference recomputed. An index past the number of matches should probably fail loudly, not fall back to the first. The recent-file test can use the same suffix. The resolver change probably lives in the shared script runner, which I still need to check.